In the pay card click handler, the local variable holding the intent is named `Intent`, which is PascalCase and identical to the `Intent` type. That makes the code confusing to read and out of line with C# local naming conventions. The variable should follow camelCase naming, with behavior unchanged.

PayCardView_Click builds an Intent for DownPaymentActivity. It puts the serialized PropertyInfo and the ApplicationId into it as extras, sets ReorderToFront and ClearTop, and starts it for result with INTENT_DOWN_PAYMENT_ACTIVITY. The local is called `Intent`, the same name as the type it is constructed from. The compiler accepts this, but a reader has to work out whether each `Intent.PutExtra` is a static call or an instance call. It also breaks the camelCase convention for locals that the rest of the code should follow. The same cleanup is being applied elsewhere, for example a local named `Temporal` that becomes `defaultFilters`.

I'll rename the local to `intent` and update all five uses in the method together, so none still points at the type name. The extras, flags and request code stay exactly as they are. This is purely a readability fix, so there is no new behavior for a test to pin down. Building the project and opening the down-payment screen once is enough to confirm nothing changed.